The logger has two problems. When it runs outside a web host, the fallback log directory is the literal "~/logs/", which means nothing to a desktop or test process. Also, the once-a-day folder shrink can run several times at once when threads log concurrently. Logs should go to a real folder beside the application, and the daily shrink should happen only once.

Right now the constructor tries to resolve the base log directory. If that throws, it falls back to @"~/logs/". That is a web-style virtual path. Outside a web host, nothing maps it to the application folder, so files probably end up somewhere odd or the write fails. The fallback should be the "logs" folder under AppDomain.CurrentDomain.BaseDirectory, with a trailing directory separator added because the existing code probably appends file names straight to _logBaseDir. Any code that creates the directory or builds paths from it still needs a look to confirm it copes with an absolute path.

The shrink check reads and writes the static lastDirCheck with no synchronization. Several threads can each see a stale timestamp and call shrinkDir() together, which then races on deleting files. I plan to add a static lock object. Inside the lock I re-evaluate the _doShrinkFolder and date condition, so the threads that were waiting see the updated lastDirCheck and skip the shrink. I put the whole check inside the lock rather than using a cheap outer test. The contention is small, and reading a DateTime outside the lock is not atomic anyway. WriteToFileThreadSafe stays outside the lock. A test should log from many threads after the day has rolled and assert that shrinkDir runs once.